Several predicates in the converter code decide whether a header cell counts as selected, flagged, linked, bound, primary, check-marked, active, enabled, or matches a target cell index. All of them still read the cell's `Selected` property. The related rendering code around them is moving to a renamed API, and these checks need to follow. They should test whether the item is visible in the cell. That keeps every predicate consistent with what the header model now exposes, and keeps the converters building against it.

Each of these small internal predicates returns `cell.Selected`, and the two index matchers (`MatchesCellIndex` and `MatchesIndexedCell`) combine that with a comparison of `cell.CellIndex` to `TargetCellIndex`. The wider rendering code is moving to a different vocabulary: `ApplyStyle` becomes `AddAttributesToRender` or `RenderBrush`, `GetFormatProvider` becomes `GetCulture`, and `State` moves namespace. `HeaderItem` probably now exposes the same flag as `ItemVisibleInCell`, so these call sites have to follow.

The change is purely a property swap. Every predicate keeps its name and its shape, and the index matchers keep the `CellIndex == TargetCellIndex` check in front of the flag. I am not merging the many identical predicates (`IsCellSelected`, `IsCellFlagged`, `IsCellLinked` and the rest) into one helper. Callers reference them by name, and collapsing them is a separate cleanup that would widen the change. I should confirm that `ItemVisibleInCell` carries the same meaning `Selected` had, a per-cell bool set when the item lands in that cell. If it means something subtly different, every predicate here changes behaviour at once.

Other files using `HeaderItem.Selected` probably need the same update, and I still need to look for them. A test should build header cells with the flag set and unset, and at matching and non-matching indices. It should check that each predicate returns the flag, and that the index matchers return true only when both the index matches and the flag is set.